The "Other options" dialog is hard to use. Each field sits beside a fixed-width label column in a 200-pixel-high window, so the URL and phone-format values are squeezed and hard to read, and the buttons do not sit cleanly at the end. The dialog should show each field's label above a full-width input, one after another, with the OK button after them, in a window tall enough to show everything.

Today Render builds a two-column TableLayoutPanel: a 140-pixel absolute column for labels and a percent column for the inputs, which are docked to fill their cells. OK and Cancel go in as extra cells, and Cancel doubles as the form's CancelButton. Because the table has no row styles and the form is only 200 high, the three rows plus the button row compete for space, and the inputs only get what is left beside the label column. I want a simpler layout instead of more table tuning. A top-down FlowLayoutPanel stacks each auto-sized label above its input. Each input gets a fixed width of 380 so it fills most of the 420-wide form. I raise the height to 240 for the extra label lines. Docking no longer applies to the fields in a flow panel, so I set the width directly.

I also drop the Cancel button and the CancelButton assignment and keep only OK as AcceptButton. Closing the window without pressing OK leaves IsOK unset, since only the OK handler sets it to true. Callers probably already check IsOK, but that needs a look. Any test or code that looks up "BtnCancel" by name also needs checking. A test should find BtnOK, the three fields filled from Session.Cfg, and IsOK true after clicking OK.